The cloud save (issue 5) is tested in three places that each cover only part of it. One test in the server tests drives BelviriaServiceSavedGames directly. One in the save tests round-trips the byte form with no game running. One in the options tests works through the menu but only checks that gold, diamonds and level come back. None of them shows, the way a player does it, that a full save with inventory bonuses, spin wheel and ad counts comes back from the cloud into a changed save. There should be one end-to-end menu test that covers all of it.

In this file, LoadingTheCloudSnapshotRestoresGoldDiamondsAndLevelIntoAChangedSave sets gold, diamonds, level, the spin wheel and an ad's data on the selected player. It then calls AutoSavePlayerData and LoadAutoSaveGames on BelviriaServiceSavedGames by hand, skipping the dialog a player uses. Its assertions only check that the AutoSave snapshot file exists, a few numbers, the spin wheel value and the start of the AdvancedVideoAdsX entry. The byte-form round trip in the save tests uses Summary, but it never touches the menu or the local save. So the cloud save's behaviour is spread across tests that each stub a different half.

I'm removing this test here and folding what it checked into CloudSaveWritesASnapshotAndLoadBringsItBack in the options tests. That test will log in, play a save with SaveTests.Play, add a bonus, and set the spin wheel and ad data. It then saves through OpenSavedGames/OnSaveGame, changes things with the WELCOME coupon and new spin-wheel/ad values, and loads back through OnLoadGame. It asserts on the SaveTests.Summary, the bonus value and the local-save prefs. The standalone byte round trip in the save tests goes too, since the merged test covers it. This file's header comment should then say it tests only the server and point to OptionsTests for the cloud save.

One edge case matters. After loading, the village is rebuilt, and its buildings probably write their own state back into the save. The merged test therefore reads the loaded player after a short wait, before that rebuild can change it. The earlier check here that the spin wheel elapsed time comes back as 500 and the ad count as 3 should survive in the merged test's tail. I need to confirm that part of it still asserts those. I also still need to check whether anything else in this file uses the imports that the removed test needed, such as System.IO.